When the Meituan upload helper posts multipart form data, the text field values reach the server with an extra line break at the end, so parameters such as signatures or IDs don't match. Each field should arrive with exactly the value that was supplied.

In the multipart request, every text field comes from stringKeyHeader. Its leading "\r\n--" + boundary already ends the previous part, as the comment says. But the template also appends "\r\n" after {1}. That means there are two CRLFs before the next delimiter, and one of them becomes part of the value. The closing marker b starts directly with "--" + boundary + "--" and relies on that trailing CRLF. I'll keep a single convention, where the CRLF belongs to the delimiter. So the field template ends right after {1}, and the closing marker gets its own leading "\r\n". I won't do the reverse, a trailing CRLF with no leading one, because the existing comment and the field template already use the leading form.

Anything else written between the fields and the closing marker, such as file content using boundarybytes, needs a look. It should not add its own trailing CRLF now, or that CRLF would end up in the file data. A test should capture the request body and check that a field like name=a, value=x parses back as exactly "x". It should also check the last field and the closing boundary.